Object type identifiers are used as plain integers throughout the code: `csiType()` returns an `int`, `component.getObject`, `getObjects` and `clearData` take an `int`, and `csiActionCommand.ot_type` holds one. Even so, almost every reference to a type identifier carries an explicit `(int)` conversion. This clutters the SWMM project, network and static-check classes and invites inconsistent use. The type identifiers should be usable directly wherever an integer type code is expected. Every object must keep exactly the same numeric type code, so stored data and lookups behave as before.

Today this class's `csiType()` returns `(int)selbeZa.core.eds.FGNReteFgn`. `getSWMMOptions` fetches record 1 with `component.getObject((int)selbeZa.core.csiType.csiSWMMoptions, 1)`. The command-building code sets `ot_type` on each `csiActionCommand` through the same kind of cast. It does this for the options, time patterns, time series and curves entries, and for the rain gage entry, whose `objID` is then read back from `component.getObject(newcmd.ot_type, 1).ID`. Every consumer wants an `int`, so the casts exist only because the identifiers are probably declared as enum members and not as integer constants.

I want the identifiers to be integer constants, so the casts go away everywhere at once. The code suggests another route: add enum-typed overloads of `getObject`, `clearData`, `getObjects` and `getNextName`, and an enum-typed `ot_type`. I reject it because it doubles the API surface while `csiType()` and the stored data remain integer-based anyway. Keeping the casts would compile but leaves the noise in place.

This cannot be done in one file. If any of these identifiers stays an enum, dropping its cast becomes a compile error. So the definitions and every call site have to switch together. The same applies to `csiDataStore.ObjTypes` in the SWMM project class, to `constants` in the static pipe check, and to the junction and storage classes. Other files not yet touched probably need the same treatment, and I will let the compiler find them.

I keep the fully qualified `selbeZa.core.csiType.` prefix. Inside classes that define a `csiType()` method, a bare `csiType` could be ambiguous. The numeric values must not change: they key data rows and get compared literally, as in `csiType() == 1101`. Any switch over these identifiers still needs a look to confirm it compiles against constants.

A test should pin down a few things:
- `csiType()` for this class and the neighbouring ones returns the same numbers as before.
- `getSWMMOptions` still returns the options object with ID 1.
- The "Opzioni", "Time Patterns", "Time Series", "Curves" and "Legge di pioggia" commands carry the same `ot_type` values as before.